The report tests never check how a report's parameter visibility ticks are saved. Add a check that editing R15CR1 in the wizard, unticking its second parameter's Visible cell and saving, stores "True|False" in the listing. Then a regression in the stored form gets caught.

Right now the report listing test opens the screen and asserts RptPath, ArrParamName and the group of R15XL1. It then moves on to edit and delete through the FormWizard. Nothing drives the Visible column of the wizard's parameter grid, so the pipe-joined tick string saved per parameter goes unchecked. R15CR1 has two parameters, so it is a good target. I will register a modal handler before double-clicking its row in GridView1. Inside Later, it clicks the Visible cell of the second row of GridMain's DataTable, presses BtnSave and closes the form.

I click the cell through ClickCell rather than writing into the DataRow. The transaction tests are moving the same way, ticking sCheck through Ui.ClickCell instead of setting the row value, so the grid's own edit path is what gets covered. The assertion then reads R15CR1's row by its qRepID position again and expects "True|False". That fixes both the order of the values and the literal "False" for an unticked parameter. The existing edit and delete steps follow unchanged.